Enterprise-level historical averages (availability, throughput, throughput per VLAN, utilization) are wrong today. The enterprise figure does not reflect all of its sites. It ends up being whatever one site's computation leaves behind, typically the last site's. The table it comes from is also disposed right after it is produced.

The enterprise result should combine every site's historical series the same way a site combines its access points: each period is a reliability-weighted average, finished the same way site averages are. Sites with no access points, and so no rows, should not count toward the enterprise average.

In the enterprise historical branches, the code loops over the enterprise's sites. For each one it rewrites `inTable` to the matching site type and id and calls `siteValue`. It then immediately disposes the returned table inside an empty `using` block. The comment says only the side effect on `m_results` matters. But that side effect is that the nested site computation replaces `m_results` with the site's own table. When the first access point of a site is merged, `processHistoricalAvgResults` assigns `m_results` directly from it. So nothing is accumulated across sites. After the loop, `m_results` holds one site's table, and that table is possibly the very one that was just disposed. The final switch also calls `finishHistoricalAvgResults(count)` only for the site historical types, never for the enterprise ones, so even a correct accumulation would never be normalised.

The fix I want treats sites at the enterprise level the way APs are treated at the site level. Before calling `siteValue` I save the enterprise's `m_results`. I keep the returned site table and restore `m_results` afterwards. Then I feed the site table into the same weighted merge. The alternative the code hints at, relying on the side effect, cannot work, because the nested call owns and overwrites `m_results`. Copying the merge logic into the enterprise cases would duplicate the weighting rules. Instead I change `processHistoricalAvgResults` to take a `DataTable` rather than a `BaseDbVariable`, since all it ever used was `v.m_results`. The site-level AP call then passes `tdb.m_results`, and the enterprise cases pass the site table. That keeps one implementation of the rule: seed on the first, add value times reliability and sum reliabilities afterwards, and drop rows beyond the seed's row count.

A site with no access points returns an empty table. If that site were the first one merged, it would seed `m_results` with zero rows and wipe out every later site. If it came later, it would add nothing while still bumping the count that drives the average. So after restoring the `inTable` fields, I `continue` when the site table has no rows. That probably skips the code after the switch that increments `count`, though I need to confirm that loop structure. The `inTable` restoration has to happen before the `continue`, or the next iteration would see site-level parameters.

In the final switch I add the four enterprise historical types next to the site ones, so `finishHistoricalAvgResults(count)` runs for them too. Only the availability and throughput/VLAN branches get the merge code here. The utilization enterprise case probably goes through one of these paths or a similar one, and I need to check that it also merges rather than overwrites before relying on the finish step. The case where every site is empty still needs a look. `count` would stay at zero and `m_results` would be whatever the enterprise started with, so I should confirm `finishHistoricalAvgResults` copes with that.

There is one subtlety. Each site table has already been finished by its own `finishHistoricalAvgResults`. The enterprise then averages those per-site results weighted by each site's reliability column. That is a weighted average of site averages, not of raw APs, which matches "like the APs of a site". Also, seeding aliases the first site's table as `m_results`, so it gets mutated in place. That is fine now that nothing disposes it.

A test should build an enterprise with two sites that have different per-period values and reliabilities. It should assert that the enterprise value per period is the reliability-weighted mean of the two and not just the last site's values. Adding a third site with no APs, placed first in order, should leave the result unchanged. The row count should follow the first non-empty site. Existing site-level averages must come out identical after the signature change.